The option control for HvmSh settings (source-IP dropdown and HvmSh timeout) still depends on the old separate libraries: the ModApi component namespace and the VirtDll / VirtDll.Utility assemblies. Those are being folded into the ZalroDex.Common library. The control should build and behave the same against the consolidated library, so that the old assemblies are no longer needed.

Right now the control imports ZalroDex.ModApi.Component, VirtDll and VirtDll.Utility. It calls VirtLib.GetLocalIpList and compares the result to VirtResult.OK before adding the local IPs to cbSrcIp. When the timeout changes, it writes a trace with VirtLog.OpeTrace at LogLevel.Mini. The new ZalroDex.Common VirtLib is a static class in the ZalroDex.Common namespace. Elsewhere in the new code, success is tested as VirtResult.SUCCESS, and traces use levels such as LogLevel.Error. So the control has to move to those names. I drop the three old usings and rely on whatever ZalroDex.Common namespace import the file already has or still needs; I should confirm it resolves. The comparison becomes VirtResult.SUCCESS. Mini has no counterpart I can rely on, so the timeout trace moves to LogLevel.Info. I need to check that Info exists in the new enum and that GetLocalIpList keeps its out List<string> signature.

The timeout parsing, the MFnc.SetHvmShTO call and the HvmShTO update stay as they are. That parsing still depends on isCheckOK having limited the text to 1..3600. Other controls that use the old enums probably need the same renames. A test should check that the source-IP list fills in when GetLocalIpList succeeds, and that a timeout change still reaches SetHvmShTO.